The Android list screens no longer build against the current core view-model commands. The command calls still pass extra options that the core no longer accepts. The list screens need to compile again and keep their behaviour: clicks open items, and scrolling to the end loads the next page.

In this list fragment, the item click calls ShowItemCommand.Execute with the position and executeOnMainThread set to false. The paging path, which runs only when PagingStatus.HasMoreData is true and IsLoadingData is false, calls SyncContentsCommand.Execute with reset set to false and executeOnMainThread set to true. The core commands probably now take a single argument, so these named options no longer resolve. I will pass the position alone, and false as the reset flag so the next page is still appended rather than replacing the list. Dropping the thread flag means threading is now up to the command itself. I still need to check that the core marshals the update onto the UI thread, because this paging call used to ask for that explicitly.

The same rewrite applies to the sibling fragments and view holders. One of them passes loadMore set to true. That flag has the opposite sense to reset, so it has to become false, not true. UpdateStatusMapCommand now also takes an argument, and everywhere it gets false. I am not sure what that flag means, so it needs a look in the core. Tests should check three things: scrolling to the end appends exactly one page and leaves the existing items, pull-to-refresh and view creation reload from the start, and an item click navigates to the right position.